The TNT vector and matrix helpers carry two const accessors that only forward to the ordinary element accessors, so every element can be reached two ways that behave identically. Please drop the redundant pair so there is one way to read and write elements, keeping the LU substitution results unchanged.

ConstVectorElement just returns VectorElement(self, i), and ConstMatrixElement just returns MatrixElement(self, i, j). They add no checks and no read-only guarantee, because they hand back the same writable pointer. The only callers I know of are in the LU back-substitution routine. There, the pivot index is read from indx and the lower and upper entries of A, including the diagonal divisor, are read through the const versions, while b is read and written through the plain ones. I could make the const variants actually return read-only data, but raw pointers in this code give no real enforcement, so that would only be cosmetic.

So I remove both wrappers and switch those call sites to VectorElement and MatrixElement. Before deleting, I still need to search the project for any other callers. The behaviour should not change at all. A test that solves a small pivoted system and checks the solution vector, including a right-hand side with leading zeros to exercise the first-nonzero path, would confirm this.